The conversion procedure has a test class that covers cost centres and account definitions, but nothing checks two other steps it drives: RozKDod, which rewrites the year's additional event accounts, and MPKdoFK, which rewrites the year's ledger cost centres. A regression in either would go unnoticed. Add tests showing that, for a given year, each step replaces codes that have a conversion entry and leaves codes without one unchanged. The tests must run against their own isolated tables, so they never touch shared data and do not interfere with each other.

The test class redirects three tables, TableAMRozKosz, TableAMKonwersja and TableDefKontMPK, to salted names through SetSource. The constructor creates those tables and empties them with a DELETE, and the teardown calls ResetSource on each. Existing tests seed data through helpers such as Centre and Entry, run one step of Konwersja.Konwersja, and read the result back with a DataEngine query. The DefKontMPK test already expects "501-01 509", so one converted code plus one code with no mapping that stays as it is.

RozKDod and MPKdoFK have no coverage here. They probably work on TableRozKoszDodZd and TableMPK_do_FK, and neither table is redirected. If I wrote a test for either step as things stand, it would read and write the real tables. The first thing to add is isolation for both tables, done the same way as for the other three. In the constructor I give each a salted source name, create it and clear it with DELETE FROM on the safe name. In the teardown I reset both sources so nothing carries over into other test classes.

I am keeping the existing pattern and not mocking the tables or calling the procedures' internals. The point is to check that each grid really turns the stored rows through the conversion table. Only a real table round trip shows that. Copying the setup also keeps the class uniform, and it makes the order of create, clear and reset easy to check against the tables already there.

For RozKDod I seed two conversion entries for 2024, 501 to 501-01 and 502 to 502-02. Entry probably records a mapping keyed by year and column number, and its body still needs a look to confirm that. I then insert one additional-event row for 2024 with NrKol 1, KontoMPKSKUP "502" and KontoMPKNSKUP "509". After setting vRok to 2024 and running RozKDod.Provide(procedure).Run(), the row should read "502-02 509". That pins down two things: the mapped column changes, and the code that has no mapping is left alone. The 501 entry also shows that the step does not apply an unrelated mapping.

For MPKdoFK the ledger table has one code per row in MPK, with the year in RokS. So I insert two rows for 2024, "501" and "509", with only 501 mapped. I read the codes back with ORDER BY MPK and compare them as an array, so the assertion does not depend on physical row order. The expected result is "501-01" followed by "509". That covers several rows, only some of them converted, and makes sure the step does not drop or duplicate the unmapped row.

Values get trimmed before comparison because fixed-width columns may be padded, as the existing test assumes. The new assertion uses Enumerable, so System.Linq has to be available in the file. It is probably covered by implicit usings, but that still needs a look. No production code should need to change. If either test fails, that points to a real defect in the step, or to a table that ignores its redirected source.